A player who starts a climb on a ledge never finishes it. Nothing in the typed run sends the climb's end event, so he stays stuck in the climbing state and never ends up standing on the ledge's top. The climb should end after a short time, the way the host's clip ends it, and leave him grounded on the top.

The clip table in Clips maps player and enemy actions to timed animation events, using the host's times. Punches, swings, the shield bash, anomaly powers, the shield's CloseParry and the enemy melee all have entries. The climb has none, so EndClimb never fires and p.climbing stays true. The ledge test in the other file now waits for exactly that event. It expects the player to stop climbing, be grounded, and stand at climbPos on the ledge top. The host's climb ends at 0.4 s, so I'm adding a single key, EndClimb at 0.4 s, with no target object, because the player handles the event itself. The header comment gets the new timing too.

No clip moves the body during the climb. That is why Scenes.Ledge sets climbPos to the final standing spot, and I'm not adding any movement keys. The test should pin down three things. Moving during the climb does nothing. After the climb's run time, climbing is false and m_Grounded is true. The position matches the top beside the corner.